Documents that carry an order number, such as those issued against a customer's order, print nothing about that order in the page header. The row below the symbol row, right of the head divider, stays blank. We want the order number, and the order date when one is known, printed there. Documents without an order number should keep the row empty.

The header code already draws the symbol row and then has an AddDocumentOrderSection hook, which currently adds nothing ("No order to add"). CisloObjednavky and DenObjednavky hold the order data, and there are localized captions _varObjednavkaPopisek (a format string taking the number) and _varObjednavkaPopisek2 (a prefix for the date), but nothing draws them near the head. I'll add a protected virtual method, so a specific document renderer can override or suppress it, the same way the other header sections work. It returns early when CisloObjednavky is null or whitespace.

I'll use the shared FontRegular at size 9 with left and top alignment. The number goes at 0.54 of the page width, with a width of 0.39. Its Y is 0.04 of the page height plus one font line and 3 points. The date is drawn one line lower, and only if DenObjednavky is non-blank. Because StringApperance and StringLayout are shared, the method resets font, brush and alignment itself rather than trusting earlier state. I still need to call it from the header-building sequence. Tests should check three cases: no order text without a number, a number without a date, and both lines when both values are present.